Removing one handler from a video event (PlayCompleted, PlayPrepareCompleted, PlayStarted or BufferUpdate) cuts off the native callback even when other handlers are still subscribed. Those remaining handlers then stop firing. For example, if a test adds a second PlayCompleted handler and removes it again, the first handler never sees completion. Unsubscribing should only detach the native signal once no handlers remain, so the remaining subscribers keep getting their events.

Each remove accessor on the video events follows the same pattern. It checks whether the backing delegate (onPlayCompleted, onPlayPrepareCompleted, onPlayStarted, onVideoBufferUpdate) is non-null. If it is, it calls videoHandle.RemoveFromNative with the signal name, and only after that does it subtract the handler. The check runs before the removal and tests for "anyone subscribed" rather than "nobody left". So any unsubscribe, even the first of two, tears down the native hookup while the delegate still holds the other handler.

The fix is to subtract first and then call RemoveFromNative only when the resulting delegate is null. I apply this to all four accessors. I keep the per-event delegate as the source of truth and do not add a separate counter, because the delegate's own null state already says whether anyone is left. There is one edge case. Removing a handler that was never added leaves a null delegate null, so RemoveFromNative would still be called. Whether that is harmless depends on how RemoveFromNative handles a signal that isn't attached, and that still needs a look. The add side presumably attaches natively when the first handler arrives, and I should confirm that it pairs with this. The test adds a second PlayCompleted handler, removes it, then plays the clip. It should pin down that the "completed" entry still appears in the expected sequence and "other" never does.